In the quick entry row of the wholesale sales invoice, setting the quantity to 0, or choosing a second unit whose multiplier is 0, makes the per-base-unit price calculation fail. The net and VAT-inclusive base-unit prices should show 0 instead, so entry can continue.

Right now the quick entry result block fills textEditHizliGirisSonucNetAnafiyat and textEditHizliGirisSonucKdvliAnafiyat by dividing net and genel by seciliBirim1Brm and then by miktar. These values are probably decimal, and decimal division by zero throws. So a zero quantity, which users type routinely while editing, breaks the calculation. So does a unit with a multiplier of 0. A zero multiplier is allowed, since a material can be saved with Brm2Carpan = 0. The total quantity field is only a product, so it already shows 0 without trouble.

My plan is to guard each division with one check that seciliBirim1Brm * miktar is not zero, and show 0 when it is. A single product covers both causes at once. With no base quantity there is no meaningful unit price, so 0 is the honest value and stays consistent with the total quantity field. I am not changing the net and general totals. A test should use material M001 at a price of 100 and confirm that 2 gives "100,000" and 0 gives "0,000". For a material whose KOLI multiplier is 0, selecting that unit should give "0,000" for the price and "0,0" for the total quantity.